When the delivery options are set up, the saved default delivery preference is turned into a delivery option twice: once for the membership check and once for the assignment. The lookup should happen once and its result should be reused. That keeps the check and the assignment on the same value and makes the code easier to read.

Right now the setup code sets `_selectedDeliveryOption` to Pickup when that is the only choice, and to NotSet otherwise. It then reads `_preferences.getDefaultDeliveryOption()`. If that string is not blank and `_deliveryOptionList` contains `DeliveryOptions.GetDeliveryOptionFor(defaultDeliveryOption)`, it calls `GetDeliveryOptionFor` a second time to get the value it assigns. The duplicate call is redundant. If the lookup ever returned a different instance, the value checked and the value stored could also drift apart.

I'll resolve the option once into a local `savedDeliveryOption`, before the condition, and use it in both places. That means `GetDeliveryOptionFor` now also runs when the preference is null or whitespace, which it currently never does. I need to check that it tolerates such input. That is probably fine, but I haven't verified it. The fallback behavior stays the same. A test should pin down three cases: a saved option that is in the list gets selected; one that is not in the list leaves Pickup or NotSet; a blank preference changes nothing and does not throw.